When I pick a checking type in the rules grid for a selection whose rules disagree, the new value is written to every rule, but the grid cell keeps its old mixed or blank display. It should show the newly applied checking type right away.

Right now the CheckingType setter just calls SetPropertyValues, passing the result of GetValueFromNullable<LayerCheckingType>. The grid sends null when the rules disagree and nothing was picked, and that helper turns it into a concrete value that lands on every selected rule. Nothing refreshes the cached display value afterwards, so the cell probably stays stale. If I reset it inline, right after the write, it could recompute before the edit is committed, or run once per partial write. So I am wrapping the write in EditingService.DoInTransaction and scheduling ResetCheckingTypeDisplayValue through ExecuteOnCommit. That way the reset runs once, after the data is actually committed.

I still need to confirm that ResetCheckingTypeDisplayValue exists on this model and raises the right change notification. I also need to check whether a setter nested inside an outer transaction defers properly. A test should set CheckingType on a mixed selection and assert that every rule has the new value and the display reflects it only after the commit.